When I finish or leave a stage and come back to the hub map, the map should scroll to the stage I just played. It sometimes lands on a different stage instead, for example the newest open stage in a later chapter, and it can even look up a chapter or stage that does not exist. The map should reliably centre on the last played stage.

On return to the map, cSaveLastState knows the newest open stage as 0-based _chpater and _stage. It compares them directly with cRoot._chapter and cRoot._stage, but cRoot holds the played stage 1-based, or 0 and 0 before any stage has been played. Because of this mismatch, the two pairs can look equal when they name different stages. In that case the else branch indexes _Chapters with the 1-based cRoot values and scrolls to the wrong stage, or past the end. Take clears on 1_1 and 1_2 with 2_3 open, then play 1_2: cRoot's 1 and 2 match the newest stage's 0-based 1 and 2, so the map jumps to 2_3.

I'll subtract 1 from cRoot's values in the comparison. The else branch is only reached when both pairs then name the same stage, so there I'll index with _chpater and _stage instead of cRoot's values. A played stage of 0 and 0 becomes -1 after the subtraction, never equals a real index, and still falls into the existing branch that moves to the newest stage. The old comment described the mismatch, so I'll rewrite it to state the 1-based convention. A test should play 1_2 while 2_3 is open, go home, and assert the map sits at chapter 0, child 1.